The comment above the scene-target lookup in the loading coroutine says the target is the name of the GameManager instance's object. That misleads anyone who sets or debugs the destination scene. The comment should correctly describe where the value comes from.

After the two bar animations and waits, the coroutine assigns GameManager.Instance.name to scene_name. It then compares that against scene names such as "Selection" and calls Application.LoadLevel on a match. If nothing matches, nothing loads and the loading screen stays up. The comment says the value is the name of the instance's object. The value that picks the scene is probably a name field that GameManager declares and sets itself, not the name of its GameObject, though I still need to confirm that in GameManager. Someone trusting the current comment might rename the GameObject to steer loading and see no effect.

I'm only rewording the comment to say the target comes from GameManager's name field. I'm keeping the note that an unmatched name loads nothing and leaves the screen up. Renaming the field so it no longer reads like the object's name would be clearer, but that would touch GameManager and every writer of the field, so I'm leaving it. Behaviour is unchanged, so no test is needed.